The command-line options and their parsing are written against the older CommandLineParser API: MutuallyExclusiveSet, the MutuallyExclusive setting, the HelpOption usage builder, and ParseArguments filling an existing object. Move them to the current library API so the tool keeps working after the package is upgraded. Import and export must stay mutually exclusive, and help must still go to stderr.

Today the options class marks -i and -e with MutuallyExclusiveSet = "export", which only has an effect because the parser settings turn on MutuallyExclusive. It also defines a [HelpOption('h')] GetUsage method that builds help text with HelpText.AutoBuild and DefaultParsingErrorsHandler. The caller runs parser.ParseArguments(args, options) and gets back a bool. The newer library has none of these. Exclusivity now comes from SetName. To keep -i and -e apart, each needs a distinct set name, so I use "import" and "export". Giving both the same name would put them in one set, so they would no longer conflict.

Help is built in, and the settings already point HelpWriter at Console.Error, so I drop GetUsage and HelpOption. I should check whether help is still reachable with -h or only with --help. The caller changes to the generic ParseArguments<CommandLineOptions>, assigns options in WithParsed, and compares Tag with ParserResultType.Parsed. A test should check that -i alone and -e alone parse, and that -i -e together fail.